When a plush is destroyed, the enemies it froze stay frozen and the players it set dancing keep dancing. Only a pause frees them now, so they stay stuck until some other plush or the player steps in. With more than one plush in the scene, destroying any one of them also removes the enemy filter sync handler for all of them, and the host's filter then stops reaching the plushes that are still alive. Destroying a plush should clean up the way a pause does, and filter sync should keep working until the last plush is gone.

Today OnDestroy only unregisters the named message handler for FilterMessage. It does not release the enemies or dancers this plush holds, and it never calls base.OnDestroy. ReleaseAll already does what a pause does: it frees frozen enemies and stops the dancers. So the fix for the first half is to call ReleaseAll at the start of OnDestroy, and to call base.OnDestroy at the end so the network behaviour still gets its own teardown.

The handler problem comes from registration being tied to the message name. Each plush registers OnFilterMessage under the same name, and the most recent registration is probably the one that sticks. When the first plush is destroyed it unregisters that name for everyone. The handler also writes hostFilterCsv only on the instance that happened to register last. I could keep a per-instance flag, but that does not answer which instance receives the message. Instead I'll keep a static list of every plush that registered. The handler writes the received CSV into each of them. OnDestroy unregisters only when this plush was in the list and removing it leaves the list empty. Checking the result of Remove keeps a plush that never registered, because sync is off or there is no manager, from unregistering the handler.

Tests should cover these cases. Destroying the second client plush must leave filtering working, so a later "Giant" message still freezes the giant. Once every plush is destroyed, nothing should log a received filter. Destroying a plush mid-use must unfreeze the kept enemy and stop the nearby player's emote. The example status should also report frozen and dancing after the plush is gone.